The status dialog shows the "on line" text for the wrong status code, so users are not told correctly when Outlook is connected. Other code also needs a single entry point that puts the Dial, Transfer and Conference entries for the selected contact on a context bar.

Today the dialog picks the "OutlookOnLine" string when m_status equals StatusCodes.Ok. The online state has its own code, StatusCodes.Online, so the branch should test for that. That way the message matches the actual connection state rather than a generic success code. The trial-expired branch before it stays as it is.

For the context menu, DoCommandBarsUpdate already builds the Dial, Transfer and Conference popups on the explorer's "Context Menu" bar, and LoadCM fills in the contact's numbers. I will add a thin internal wrapper that calls these two in that order rather than copying their logic. The wrapper takes the bar as a parameter, but the body does not use it, because DoCommandBarsUpdate locates the bar by itself. Callers should know this. A test should check that the menu is built before the numbers are loaded, and that the online text appears only for Online. Other files get an Outlook interop alias and explicit ADXClick_EventHandler delegates.